The query classes that build message, mail and media filters do not agree on what to call the same comparison. Substring matching is called `Like`, `Contains` or `Ilike` depending on the class, and the date bounds and inequality operators also differ in name. This makes the filter API hard to learn and easy to misuse. I want one consistent set of filter-type names used everywhere, so that every query class expresses the same intent the same way. Each query must still match exactly the same records as it does today.

In this class, the filter builder adds a `FilterType.Like` filter on `text`, `subject` and `address` when those properties are set. For `ReceivedDate` it adds a window from `GreaterThanOrEqual` the day's Unix time up to, but not including, one day later via `LessThan`. On major version 6 and above, it adds a `Service` filter that is either `Equal` or `NotEqual` to "iMessage". Sibling classes express the same ideas with `Contains`, `Ilike`, `GreaterThanEqual`, `GreaterOrEqual`, `Less` and `LowerOrEqual`. The cause is simply that each class grew its own vocabulary.

I'm settling on one naming scheme: `PartOf` for substring matching, `GreaterEqual`, `Lesser`, `LesserEqual`, `Equal` and `Not`. I'm moving every caller onto it rather than adding aliases alongside the old names. Aliases would keep the confusion alive. This touches the message, mail, note-style and media (album artist, artist) query classes together, and the `FilterType` definition and the code that turns it into SQL will probably need a look so the new names keep their old meanings.

The trap is the mapping. Each old name must go to the name with identical semantics, not just a similar-looking one. Here the upper date bound stays exclusive (`Lesser`), while the mail class that used `LowerOrEqual` must become `LesserEqual` so its inclusive 24-hour window is unchanged. `NotEqual` maps to `Not`, and the version gate on the `Service` filter is untouched.

Tests should check three things for each query class:
- The generated filters carry the expected operator per property.
- The date window bounds are exclusive or inclusive exactly as before.
- Partial matches on text, subject and address still return the same rows.